Pressing F10 on the ribbon should show the key tips at once, with no delay. Today nothing happens. The F10 check never fires, and even when the mode changes the tips are not displayed and the key navigation box does not get focus. Keyboard users need F10 to work like the key tip key.

In WPF, F10 is a system key. Its KeyEventArgs carries Key.System, and the real key is in SystemKey. So the KeyDown switch on e.Key never reaches the F10 case, and the KeyUp check that resets _f10KeyDownTime to DateTime.MaxValue never matches either. I want to match Key.System together with SystemKey == Key.F10 in the switch and test SystemKey in the key-up path. That keeps the other cases untouched. Another gap is that SetMode(RibbonMode.KeyTipsActive) alone apparently does not display anything.

So I'm giving the key tip manager a ShowKeyTips method and calling it after the mode change. It clears the typed keys, focuses KeyNavTextBox, stops the pending timer, adds the root container if the manager isn't active yet, and displays the tips. The guard stays as it is: F10 only acts from Normal or KeyTipsPending. Tests should check three things. F10 from Normal shows the root tips immediately and sets e.Handled. F10 while tips are already pending cancels the timer without adding the root container twice. F10 during KeyTipsActive or navigation does nothing.